Loading decks from decks.txt still goes wrong on some malformed lines. A deck index too large for an int makes the loader fail instead of skipping that line. A negative card ID is accepted into a deck. A negative hero index other than -1 is not treated as "no hero". Bad lines should be skipped and still counted in the "Loaded x/y" summary, and bad values should be dropped.

Today the loader increments `num` before parsing, so a line that throws still counts toward the total. It only catches `FormatException`, though, so a number that does not fit in an int, like `99999999999`, makes `int.Parse` throw an `OverflowException` that escapes the catch. The card filter checks only `card < CardManager.cards.Length`, which lets negative IDs through. The hero check tests `hero == -1` exactly, so something like -2 goes on to the later branches. I extend the catch to `FormatException` or `OverflowException` with a `when` filter, not a bare catch-all, so genuine bugs still surface. I add `card >= 0` to the card filter and change the hero test to `hero < 0`. I also update the comments to match.

The test adds a too-big index line, a -4 card in the good deck, and a deck at index 4 with hero -2. That deck should load with a null `LinkedHeroIndex`. The good deck's card list should not include -4. The summary should read "Loaded 4/7 decks".